The comments in the electric module's event wiring still carry stray internal bug numbers ("bug 6418, 6792"). They sit on the line that attaches the related-feature collection handlers and in the summaries of the duct, conductor, fiber and circuit RelatedFeaturesCollected handlers. These references mean nothing to someone reading the code today. The comments should say only what the code does, so the documentation stands on its own. Behaviour must stay exactly the same.

This file registers handlers that collect related map features for highlighting. It gets EL_DUCT and the other feature classes from the document connection and attaches handlers only to the classes that exist. Each handler, such as ductFc_RelatedFeaturesCollected, conductorFc_RelatedFeaturesCollected, fiberFc_RelatedFeaturesCollected and circuitFc_RelatedFeaturesCollected, has an XML summary. Those summaries, and the inline comment above the registration, end in "; bug 6418, 6792". The rest of each comment already describes the purpose well, so the plan is to trim the tracker suffix and leave the wording alone. I am not rewriting the summaries or touching the handler bodies. The goal is readable documentation, not new behaviour. The same cleanup is probably happening across the module: other comments drop ticket references, and a few vague names like flag, item1 and s1 get clearer ones.

The risk here is small, but I want the edits to stay inside comments and doc-comment text. Then the XML documentation stays well-formed and no code changes. I should search the file, and probably the module, for other leftover "bug 6418" or "6792" mentions so none are missed. Nothing here needs a new test. The existing tests for related-feature highlighting should pass unchanged, and a clean build with no new doc-comment warnings is enough to confirm it.